Mesh union drops geometry when a face meets none of the other mesh's faces. A box placed between two others it doesn't touch loses its faces, so the result is not closed and its surface area is too small. Faces lying wholly outside the other mesh should stay in the union. Faces wholly inside should still be swallowed.

In the slicing loop, each face of one mesh is tested against the clipper mesh's faces found by QueryFaces over its BoundsDblEpsilon. Faces that intersect get split by SlicePolygon, and the pieces are sorted into kept or remaining. A face that no clipper face cuts never enters that path, so it probably never reaches keepFaces. A box fully outside the other mesh then vanishes from the union. I'll track whether any clipper face actually sliced the face. If none did and we are keeping outside parts, I'll classify the whole face with one test: clipperMesh.ContainsPoint(faceToSlice.AnyDeepContainedPoint). An interior point avoids confusion at edges. This is cheaper than forcing a split and keeps the existing slice path unchanged.

The tests should pin down two cases. First, a box between two disjoint boxes: the union is closed and its total area is 3 * 6. Second, a box inside a: the union of a with a unit box offset by 0.5 has area 6 * 4. A wholly-inside face must still be dropped, so the containment check has to hold.